The mission-reward test checks that completing mission 2001 adds one of item 6000001 to the bag. The mission's item reward is actually two of item 2001, so the test asserts the wrong thing. It should verify that the real item reward reaches the bag, alongside the existing gold and top-bar checks.

Right now AMissionCompletedPaysItsRewardsIntoTheBagAndTheTopBar reads the count of prop 6000001 from ServerItemData before completing mission 2001. It then expects that count plus one. The mission configuration probably pays two of item 2001 instead, so the bag assertion checks an item the mission never grants. I will change the test to read item 2001 up front, calling it medals and treating a missing entry as zero, and to expect medals + 2 after completion. I am not loosening the check to "count increased" because the exact amount is what proves the reward table is being applied.

The rest of the test stays as it is: the no-op for unknown mission 2999, the gold + 50 wait, and the top-bar label check. One edge case needs care. If the player has none of item 2001 beforehand, GetPropItemData returns null, so the baseline must fall back to 0. After completion the entry must exist, otherwise the final .Num access fails instead of producing a clean assertion message.